The Kakao-based tests each build their own Kakao friend. They create a throwaway account and add it to AndroidMessageLayer.KakaoFriends, then clear that list again at the end. This setup is fragile and repeated in many places. When a test fails before its cleanup, stale friends leak into later tests. The tests should rely on the seeded Kakao players instead, with Mina as the friend who plays, and should no longer need per-test friend setup or teardown.

FriendTests.KakaoPlayer currently takes a friend's character name. It makes an account at uid + 1, gives it an SnsId and a character, and rewrites AndroidMessageLayer.KakaoFriends before signing the player in. Because of that, callers such as the arena ticket test end with KakaoFriends.Clear(). If an assertion fails first, that clear never runs, and the shared static list leaks into other tests. I am changing KakaoPlayer so that it no longer takes the friend argument. It will return the seeded account for Kakao id 10002 (Mina). This ticket test then only drops the "Palo" argument and its trailing Clear(). The rest of the test already works off friend.UIdx, so it should hold with Mina as the friend. One thing still needs a look: this relies on the seeded Kakao friend list, which also includes Joon, staying in place.

The test still has to prove three things. Mina's row appears in the arena ranking. A ticket mail from mine reaches her. TicketsSentTo holds exactly her UIdx. One edge case matters: Mina's account now persists across tests, so her mail list may already hold ticket mails. The Any check against mine.UIdx still tells them apart, because every run signs in with a fresh uid.